The boutique (the Pharmacy static, `LockedFeature.beautique`) has no test for the path where a player unlocks it for free through its locked-feature popup. Once the popup is confirmed, the boutique should close the popup and go straight to ready-to-unpack, with no wait. A later tap should unpack it, and a tap after that should open the market screen. This path is what players see first, so it needs a regression test.

The existing tests cover other statics, such as the relax hut being unlocked from its tap and then unpacked. Nothing yet walks the boutique through the free unlock. I plan to start the main scene and raise the level to 10 with `EconomySource.Compromised`, since the statics unlock from level 10. Then I tap the boutique and tap the confirm button of the `LockedFeaturePopup` found under the `UiPanel.LockedFeature` panel. After that I check that the popup is off the stack. The unlock takes no time, so after a few steps the status from `unlockableStaticsController` should be `readyToUnpack`. One more tap and a few steps should make it `unlocked`, and a third tap should put `UiPanel.MarketScreen` on the stack.

In the free state, the unlock hover blinks the Image on its diamond button's object. The test host's table of types to attach under headless runs probably needs `CustomButton` mapped to `UnityEngine.UI.Image`, or that blink may fail when the test runs. I'll add that entry next to the existing ones. The test should pin the popup closing, each status change, and the final market screen, so that a regression at any single step points to where the flow broke.